Calling RemoveRange on the bulk observable collection misbehaves in common cases. Passing a query built over the collection itself, such as removing all even numbers with a Where filter, fails. When the removed items are scattered, or some are not in the collection, listeners get a single Remove notification with a wrong or -1 index and items that were never removed. Listeners should get notifications that match what actually changed.

Today RemoveRange takes the index of the first item only, then loops over `items` calling `Items.Remove`, and raises one Remove event carrying all of `items` at that index. If `items` is a lazy query over this same collection, removing while enumerating it probably throws for modifying the collection mid-enumeration. The sequence is also enumerated several times. Absent items still appear in OldItems, and a single start index is wrong when the removed items were not one block. Listeners that apply the event by index, such as UI bindings, then drift out of step with the collection.

I'll materialize `items` into a list first and remove each item by its current index, skipping absent ones and recording what was actually removed. If every removal hits the same index, the items formed one block taken in order, so a Remove event with the real items and that index is correct. Otherwise I raise a Reset rather than try to describe scattered removals in one event. A block passed in reverse order also ends up as a Reset, which is conservative but still correct. If nothing was removed, no events fire at all, Count and Item[] included. A test should remove evens from {1,2,3,4} through a Where over the collection itself, then check that {1,3} remains and exactly one Reset is raised.